When saving rows into the temporary stocktaking (anbargardani tajmi) table fails, the user sees an error, but the form still goes on to sum and use whatever partial data got in. A failed save should stop the workflow and leave no half-written temp rows behind.

Right now Insert on the temp DA is void. It opens a connection and, in a first try/catch, shows an XtraMessageBox and bails out with a bare return. Later, inside the per-item loop, a failing insert only shows the message and keeps going. The caller in the WinUI form has no way to know anything went wrong. It then calls SumAllSimilarByProductId for the host name, so it aggregates an incomplete set of rows. I will make Insert return bool: false from both catch blocks, true at the end. In the loop's catch I will also call Delete with myList[i].PcName so rows already written for this machine are cleared. Before the first catch nothing has been inserted yet, so I think a cleanup there is not needed.

I prefer a return value over rethrowing. Insert already shows its own error dialog, and the caller only needs to stop, so the form becomes "if (!Insert(...)) return;". Other callers of Insert probably exist and should still be checked, although ignoring the bool compiles fine. A test should pin down three things: a mid-list failure returns false, it leaves no temp rows for that PcName, and the form does not go on to sum.